The private field behind the HeaderCookies property is named m_Reponse. That name is misspelled and does not say what the field holds, which is the request headers and cookies. It should be named after the property it backs, so the class reads clearly and matches the naming in related classes.

Right now the field m_Reponse holds an SHeaderCookies value. The HeaderCookies property reads and writes it. SetHeadCookies assigns it and returns true. The clearing method calls ClearCookies on it. The name suggests an HTTP response, which is misleading, and it is spelled wrong. Related classes are getting the same cleanup, for example _Configuration becoming _HeaderCookies and the SQLite model fields taking names that match their properties. So I'll name this one m_HeaderCookies, matching the public property and the m_ prefix this class already uses.

The field is private, so the rename stays inside this class. It does not change the public surface. I will still search the project for any reflection or string-based use of the old name, just in case. Behaviour stays exactly the same. That includes the known edge case where the clearing method throws if SetHeadCookies was never called, because the field starts as null. A test should check that a value set through SetHeadCookies is read back through HeaderCookies, and that clearing still reaches the same object.